The top-score panel code is hard to read. In SetData the JSON array of top entries sits in a variable named data1. The highlight block puts values into short-lived locals for no reason. The reset loop uses the unclear names menashb and zn, assigns the same mesh twice and ends a statement with a stray double semicolon. I want this code cleaned up so the next person can follow it, and the panel must behave exactly as it does now.

Today SetData reads data["top"] into data1. For each entry below both its Count and countItems, it computes a zero-based index from "rank" and passes the name and score text to SetItem. When the player's rank gives a non-negative index, it copies meshScore[myIndex] and selectColor into locals and then colors the name and score meshes. The clearing loop stores meshScore[i] in menashb and an empty string in zn, then blanks both meshes. It then reassigns menashb from meshScore[i] again and sets both colors to white, with a trailing ";;". None of this is wrong in behavior. It is only noisy. This cleanup is of a piece with other renames in the project, such as CallMetthod to CallMethod and ConvertionText to ConvertText.

I'll rename data1 to top and use selectColor and meshScore[myIndex] directly. In the loop I'll keep a single local, mesh, drop the second assignment and zn, write string.Empty inline and remove the extra semicolon. I'm keeping the white local and the mesh local and not turning the whole loop into one-liners, so the edit stays small. Semantics must not move. That covers the rank-to-index arithmetic, the bound i<top.Count && i<countItems, the myIndex>=0 guard, and the order of text then color. A test should check that after reset every row is empty and white. It should also check that SetData still places entries by rank and highlights the player's row.